In the data layer, the two budgetary-circumstance delete methods hold their SQL text in a local named `e`. That name usually suggests an exception or event argument, which makes the code misleading to read. The SQL variable should have a clear, conventional name with unchanged behavior.

DeleteBudgetaryCircumstanceMain and DeleteBudgetaryCircumstanceByMainId each build a DELETE statement with string.Format into a local called `e`, then pass it to DBAdapter.ExecuteSQLCommand. A reader skimming C# expects `e` to be an exception in a catch block or an EventArgs parameter. Seeing it handed to an SQL executor is jarring. The other methods in this class probably use `s` for the SQL string, but I should check that before relying on it. I am renaming the local to `s` in both methods so they read like statements rather than exceptions.

This is a purely local rename. The format strings, the id arguments and the call to ExecuteSQLCommand stay exactly as they are, so the SQL that runs is unchanged. Nothing outside these two method bodies refers to the variable, so no callers change. A test only needs to confirm that each method still deletes the rows matching the given BudgetaryCircumstanceMainId.